In the concrete beam design view model, the local variable that holds the most recently pasted beam is named `oldBeam`. That name suggests a prior or original item, but the variable actually holds the new copy. Rename it so the paste logic reads correctly and later maintainers are not misled.

After the early-return guard, the method takes the main view model's `AnalysisModel` and casts the last entry in `DesignItems` to `BeamModel`. It passes that beam's `BeamData.Member` to `JoinCopiedMember` and then sets its `BeamData.AnalysisModel`. Judging from `JoinCopiedMember`, the last item is the freshly copied beam being attached to the analysis model. Calling it `oldBeam` says the opposite, and someone could easily assume the source beam is being rewired.

I'll rename the local to `copiedBeam` in all three places. That matches the `JoinCopiedMember` wording and reflects what `DesignItems.Last()` returns here. The behavior stays the same: same cast, same calls, same assignment. Nothing else needs to change because the variable is local. No new test is needed, but existing copy/paste tests should still pass unchanged.